The RalridexSetup code is noisier than it needs to be. Message box and process calls spell out full namespaces. Registry reads hold each value in a temporary object and cast it to a string a few lines later. I want this cleaned up so the uninstall and cleanup routines are easier to read and review. How they behave must not change.

Tell calls System.Windows.Forms.MessageBox.Show with fully qualified names, even though the MessageBoxIcon parameter type is already used unqualified. WarnIfPowerPointOpen does the same with System.Diagnostics.Process. I can use the short names MessageBox, MessageBoxButtons and Process. First I need to confirm that the file has using directives for System.Windows.Forms and System.Diagnostics. If it does not, I add them, and I check that no other Process or MessageBox type makes the short names ambiguous. In the first Solutions loop, the Url value read from sub is stored in an object, the key is closed, and only then is the value cast with "as string". The cast works on a value already read, so doing it right at the GetValue call gives the same result. A missing or non-string value still ends up as null, and IsNullOrEmpty skips it.

The same read, close, cast pattern appears in the other Solutions loop and in both uninstall-entry loops, with the DisplayName, UrlUpdateInfo and UninstallString reads. I will make them all match so the style is consistent. Each Close call stays where it is, before DeleteSubKeyTree. A test should confirm that our VSTO solution keys and uninstall entries are still deleted, that unrelated ones are left alone, and that entries with missing or non-string values are skipped.